Dragging an entry from the node toolbox onto the project diagram does not reliably create the node. The project view identifies what was dropped by the toolbox item and its header name, but the toolbox sends its own drag data instead, so the drop probably finds nothing it recognises. Dragging any gallery entry should create the matching node. The entry should still show its text through the "Glyph" template, and this must keep working after a language switch rebuilds the galleries.

Today the galleries are built in fillGalleries, and each GalleryItem gets the SVG name as its header and the bare display text as its shape, shown through the "Glyph" template. The toolbox then runs its normal drag. That drag fills DragInitializeEventArgs.Data with the toolbox's own payload, which is probably built from the item's shape. View.Project, however, looks at the header name on drop, so it needs the RadDiagramToolboxItem itself. A plain string as the shape also probably does not suit whatever the toolbox does with a shape.

I want to replace the payload, not change how View.Project drops. I will register a DragInitialize handler on the toolbox through DragDropManager and pass true for handledEventsToo, because the toolbox handles its own drag initialisation and a plain handler would not fire. The handler walks up from e.OriginalSource with WpfHelper.FindAncestorOrSelf to the RadDiagramToolboxItem and sets that as e.Data. A drag that starts outside any item sets null. The drop side probably ignores null, but that needs a look.

I attach the handler to the toolbox once in the constructor, not to each item, so it still works after a language switch rebuilds the galleries. In gallery, I will wrap the text in a RadDiagramShape as its Content, and the Glyph template must then read the shape's content. I will check that template. A test should drag a gallery entry, after a language switch as well, and confirm the matching node is created and the entry's text still shows.